The advanced gradient editor code is cluttered with explicit casts. Nearly every use of the image selector field is wrapped in a cast to NAdvancedGradientSelector, and a gradient description is cast to NAdvancedGradientFillStyle when passed to an image item constructor. This makes the delete, new, edit, alias, scheme-switching and registry-saving paths hard to read, and a wrong type would only fail at runtime. I want this file (and similar spots nearby) to read naturally without redundant casts. Editor behaviour must stay exactly the same.

Today every touch of m_ImageSelector in this editor goes through a cast to NAdvancedGradientSelector. That covers SaveCustomGradients in SaveRegistryInformation, SelectedPanel in the alias handler, SelectedPanelIndex, DeletePanel and CustomAdvancedGradients in the delete command, and the Panels, RearrangePanels, SelectedPanelIndex and SmartInvalidate sequence in the "new" command. It also covers LoadGradientsInSelector, Panels.Count and Invalidate in the scheme-change handler. The same expression repeats dozens of times, and some lines carry two copies of it, such as setting SelectedPanelIndex to Panels.Count - 1. The result is noise, not logic.

The fix is to rely on the field's static type and drop the casts. That only compiles if m_ImageSelector is declared, or exposed to this class, as NAdvancedGradientSelector and not as a more general selector type. I still need to check where that field is declared and how it is created. If it is typed more generally in a base editor, the declaration has to be narrowed, or given a typed accessor, before these call sites can be simplified. That may mean touching other files. The alternative of keeping the casts and hiding them behind a local helper would still leave a runtime cast in place. Giving the field the right type moves the check to compile time, which is better.

In the "add to custom" branch, the image item constructor currently gets selectedPanel.AdvancedGradientDescription cast to NAdvancedGradientFillStyle. I want to pass it straight through. That works only if the property already has a type the constructor accepts, which I still need to confirm on NAdvancedGradientImageItem. The cast in the edit path, on the result of AdvancedGradientDescription.Clone(), has to stay. Clone probably returns a general type, so the dialog's AdvancedGradientDescription setter still needs the downcast. The casts of SelectedPanel to NAdvancedGradientImageItem also stay, because SelectedPanel is probably typed as a general panel.

Behaviour must not move at all. The delete command still reads SelectedPanelIndex, checks for -1, and removes from both Panels (via DeletePanel) and CustomAdvancedGradients at the same index. The "new" command still adds the panel to Panels and calls RearrangePanels before selecting Panels.Count - 1. The copy made while a predefined scheme is shown still goes only into the custom list. The scheme handler still reads the old index before reloading and clamps it when the index is at or beyond the new Panels.Count. It still skips selection when the index is negative and maps combo index 0 to the custom list and the other entries to scheme index minus one. None of this ordering changes. I am only removing the cast wrapper around each receiver.

Nearby code has the same kind of noise. One place casts listBox.Items to ListBox.ObjectCollection and listBox to ListControl just to read Count and set SelectedIndex. Those casts are to the type Items already has and to a base type that SelectedIndex already lives on, so they can go as well, while the "select first only if non-empty" check stays. I should sweep similar editors for the same pattern while I am at it.

A test should confirm that the project builds and that the editor behaves as before. Deleting the selected custom gradient should remove it from both the panels and the custom list. "New" with the custom list shown should append and select the last panel. "Add to Custom" under a predefined scheme should grow only the custom list. Switching to a scheme with fewer gradients should clamp the selection to the last panel. Editing should change the panel only when the dialog ends with OK. Saving registry information should still persist custom gradients.